The UI test session leaks state between tests. Once the MDI form is running, each new test class calls Inicia, which returns at once and leaves behind any screens an earlier test opened. If a test leaves a modal window waiting for an answer, the next call onto the UI thread blocks forever and the whole run hangs without saying why. Exceptions thrown on the UI thread also escape unseen. Each test should start with only the MDI form open. A stuck UI call should fail with the recent messages attached. UI-thread exceptions should show up in those messages.

Right now Inicia checks pronto.IsSet and returns when the session is already up. Whatever forms the previous test class opened stay loaded, including the default instances the next test reads through Telas. Ui(Of T) calls mdi.Invoke, and Ui(Action) calls mdi.Invoke directly. Invoke has no timeout, so when the UI thread sits inside a modal loop that nothing will answer, the test thread waits forever. Principal also installs no handler for Application.ThreadException, so a crash inside a screen's event handler is never reported to the test.

When Inicia finds the session already running, I will close every open form except MDIBenef before it returns. I iterate over a snapshot of Application.OpenForms, reversed, so forms opened later close first and closing does not disturb the enumeration. VB6Form instances go through VBLibrary.VB6Methods.Unload6 so their unload logic runs, and anything else gets Close. After that I drain UltimasMensagens so earlier messages don't leak into the next assertion.

For hangs, I will make Ui(Of T) call BeginInvoke and wait up to 90 seconds on the async handle. If the wait runs out, I queue one more BeginInvoke that closes every form with Modal set, which should unwind the blocked call. Then I throw a TimeoutException that carries UltimasMensagens, so the failure shows which dialog was pending. That second call has to be BeginInvoke. Invoke would queue behind the stuck modal loop and deadlock the test thread. Ui(Action) will wrap its action in the function overload so both overloads get the same timeout. The existing fire-and-forget helper stays as it is.

Principal will add a ThreadException handler that passes "Exceção: " plus the message to Responde, so the error lands in the message log like a MsgBox. Modal dialogs will probably reach the same log. Tests that expected the old leftover state may now behave differently; I17's ClicaNo probably needs to wait until the toolbar is ready again, and some expected strings may shift. A test should pin down three things: a test class that starts after another finds no forms but MDIBenef, a stuck modal produces a TimeoutException instead of a hang, and an exception raised in a handler shows up in UltimasMensagens.